Date handling on this form breaks on some valid Persian dates. Comparing the contract start date with today's Shamsi date fails for days like 1403/02/31, which have no Gregorian equivalent, so the first due date silently stays unchanged. The "convert all" action reports that every Arabic character was converted, but only part of the conversion actually runs. Failed operations can leave the database connection open. Reloading the self-control grid misbehaves when there are no rows. Shamsi dates should be handled as Shamsi dates, and the conversion should do what its message says.

In both the payment-method path and the cash-row load path, the code turns mskStartDate.Text and lblShamsiDate.Text into DateTimes with DateTime.Parse. It then feeds each value's Year, Month and Day into PersianCalendar.ToDateTime, so the Shamsi numbers are first read as Gregorian ones. This works only when the Shamsi day and month also form a real Gregorian date, and only when the current culture parses year/month/day. For 1403/02/31, or any day above 28/29 in month 02 or day 31 in months 04, 06, 09 and 11, DateTime.Parse throws. The catch then leaves mskDateOne unchanged, even when the start date really is today. The same pattern exists in several other forms, for the expiry check and for the end-date calculation, so the fix should be shared.

I will add a small private helper, GetMiladi, in the date region next to the existing Shamsi formatting code. It takes the year from the first four characters, the month from positions 5–6 and the day from positions 8–9, converts each with Convert.ToInt32, and hands them to PersianCalendar.ToDateTime. Both call sites then compare GetMiladi(mskStartDate.Text) with GetMiladi(lblShamsiDate.Text). Culture drops out entirely, and every day of a Persian month is accepted. I could keep DateTime.Parse and try to force an invariant culture, but that still rejects 02/31. The substrings match the fixed "0000/00/00" mask the form already uses.

Edge cases remain. The unfilled mask text gives year 0, and PersianCalendar.ToDateTime rejects that. Partly typed text with blanks makes Convert.ToInt32 throw. A day that is invalid even in the Persian calendar, such as 31 in the second half of the year, also throws. All of these still land in the existing catch and leave mskDateOne as it was, which is the current behaviour for unparseable input. Because the date is built with a zero time of day, equality with today's label date is exact.

In the Arabic-to-Persian conversion, CommandText is set to "ConvertAll" and then overwritten with "ConvertArabicEdit" before any execute. Only the edit procedure ever runs, yet the message claims everything was converted. I need to execute the command once after setting "ConvertAll" and before switching. The parameters, including @isExecuted, stay attached, so the second procedure gets the same ones as before. I should check that ConvertArabicEdit accepts them.

Several catch blocks either swallow the exception or only show a message, and the connection stays open. I will add con.Close() in those catches. Closing an already closed SqlConnection is harmless. In the grid reload, DgvSelfControl.Rows[DgvSelfControl.RowCount - 1] indexes -1 on an empty result, which throws and skips CountAll. I will route that through SelectLastRowsDataGrid instead. I still need to confirm that it exists and guards against an empty grid. The other forms need the same date treatment, and the handler for BtnFiltering should stop stacking MouseDoubleClick subscriptions.

Tests should pin several behaviours. A start date of 1403/02/31 that equals lblShamsiDate must set mskDateOne from MyDateTime.ShamsiDate(). A differing valid date must copy the start date. The mask placeholder must leave mskDateOne untouched. Running the conversion must execute both stored procedures, in order. Loading an empty self-control result must still run CountAll without throwing. After any failure, the connection should be closed.